The Search Items form in the Inventory Management System is empty. It opens as a blank 400×300 window titled "SearchItems", so users have nowhere to look up the items on record. The form should show the list of items in a read-only grid that fills the window. The window should be wide enough for several columns and carry a readable title, in line with the other search and management forms in the project.

At present InitializeComponent on SearchItems only sets the autoscale values, a 400×300 client size, the name, and a title of "SearchItems". There are no controls and no Load handler, so nothing can ever be shown. The sibling forms (SearchUser, the transfer form, the godown form) are gaining DataGridViews, and this form needs one too. Unlike SearchUser, which puts a fixed-size grid above edit fields, this form only lists records. So I dock a single grid, dgvitems, with DockStyle.Fill instead of giving it a Location and Size, and it resizes with the window. I make it ReadOnly and turn off adding and deleting rows so the list cannot be edited through the grid. I widen the client area to 700×350 and retitle the window "List of Items".

The grid is filled at runtime, so I wire Load to SearchItems_Load. That handler has to exist in the code-behind file, or the designer file will not compile. It probably queries the items table and binds the result to dgvitems. I wrap the grid in BeginInit/EndInit and call PerformLayout. A check should confirm that the grid fills the form, loads rows on open, and rejects edits.